In the in-memory trading, a stop limit order currently fills like a plain stop order. As soon as the price reaches its stop price, it fills at whatever the market is, however far past. A real stop limit order carries a range in pips. It should fill only within that range of its stop price. Otherwise it should stay pending as a limit order at the stop price. The create-order ticket should send that range, and tests should cover both outcomes.

Today TradingService's price check treats any reached pending order the same way. It removes the order from the book and opens a position at the ask for a buy or the bid for a sell. Stop limit orders are lumped in with stop orders, and the class summary says so. TradeOrder has no notion of a range, and its OrderType is read-only. I'll let a TradeOrder carry a nullable range in pips, settable internally and through ModifyOrder, which keeps the old value when none is given. When a stop limit order is reached, I compare the market price with the stop price. If the distance exceeds the range times the symbol's pip size, I switch the order's OrderType to Limit and leave it in the book instead of filling it. I build the pip size from DigitsInfo using the symbol's digits. With no range, any slippage at all turns the order into a limit order.

Converting the same order in place keeps its id, volume and protections without re-sending it. The ticket view model also needs to pass a LimitRange into NewOrderRequest. The test should pin down both paths. With a 5-pip range, a buy stop limit at 1.1010 fills at an ask of 1.1012. One at 1.1005 becomes a Limit order at 1.1005, then fills when the ask drops to 1.1005.